A date stored through the XML settings does not always read back. The setter formats the value with the current thread culture. Under a culture whose time separator is not a colon, such as ".", the saved text no longer matches the pattern the getter parses. The value then reads back wrong or falls back to the default. Settings should round-trip regardless of the culture that wrote them.

In `setDateTimeData` the value is formatted with `value.ToString("yyyy-MM-ddTHH:mm:ss")` and no provider. In a .NET custom format string the ":" is the culture's time separator, not a literal. A culture with "." as separator therefore writes "08.30.00". The comment says `getDateTimeData` parses the same pattern with the invariant culture, so it probably rejects that text. The fix is to pass `CultureInfo.InvariantCulture` to `ToString`, so the writer and the reader agree. Escaping the colons in the pattern would also work. Using the same provider on both sides is clearer and also pins the calendar.

The test needs to be deterministic, so I'll clone the invariant culture and set its TimeSeparator to ".". I'll make that the thread's current culture only while calling `setDateTimeData`, and restore the old culture in a finally block. Then `getDateTimeData` has to return the exact DateTime. I'll pick a date with nonzero hours and minutes and no seconds fraction, since the format drops fractions and time zone.